The script editor sources use a mix of namespaces. Some files sit in PellaRex.EstroAF.ScriptEditor, others in PellaRex.MelneVo.ScriptEditor, and the rest of the product uses Pellarex.EstroAF. Everything should move under the single Pellarex.EstroAF.ScriptEditor namespace. The editor window is created by name at run time, and the syntax and design-template files are loaded by resource name, so these lookups have to keep working after the rename.

ScriptPanelHelper is declared in PellaRex.EstroAF.ScriptEditor. Its two resource lookups hard-code that prefix: ActivateSyntax loads the VBScript .xshd, and the XamlDesignerHelper code builds "XamlDesignTemplateWith" plus the enum member name plus ".xml". The comments say the string must match the full manifest name, namespace folders included. A mismatch gives a null stream, and the XmlTextReader constructor then throws. This helper's namespace is already EstroAF, but its casing does not match the Pellarex form used by the other libraries. Changing only the namespace declaration would compile, but the resource strings would still point at the old casing, so I have to change them together.

I also can't assume the manifest names follow the new casing automatically. They probably come from the project's root or default namespace, so that setting needs checking against the new prefix. The WPF callers that create ScriptEditorWindow by its string type name must also move to the new name, because a case mismatch there would fail the lookup. A test should load the VBScript definition and every XamlDesignTemplateWith value of the enum and assert each stream is non-null. It should also check that TypeHelper.Create resolves the editor window.